When guides are migrated to a different provider record, the reassignment can fail. This happens even though each guide's iControlePRT is set to the new provider. Moving resumo de internação guides, and the other guide types, to the current provider should reliably save the new provider link. The code should also compile against the renamed SituacaoLoteTISS members.

Inside the foreach over listGuias, each guia gets prestador.iControlePRT assigned to its foreign key. The guia may still carry a loaded TSW_PRT_Prestadores navigation pointing at the old provider. When it is saved, the ORM probably sees a conflict between the key and the navigation object, or it may re-attach the stale provider. Nulling the navigation right after setting the key leaves iControlePRT as the only source of truth. That is simpler than loading and assigning the new prestador entity, and it avoids attaching a second tracked instance. I will do the same in every migration loop: consulta, SADT, honorário, odontologia, and internação in both TISS versions.

SituacaoLoteTISS members are now uppercase, so Sucesso becomes SUCESSO here. The other files need PENDENTE and ABERTO. A test should migrate a guide that has its provider loaded, confirm the stored iControlePRT is the new value, and confirm the old batch count logic still works.